The manipulation code in the DRARITEC.Crafties.Manipulation namespace has a few confusingly named identifiers that make the drag-and-drop logic harder to read. A parameter is misspelled "smoth", a local that holds the IDragAboveMovableObject component is called "dragorMovableObject", and the drop-acceptance check keeps its result in a terse "res". Please rename these so that each name reads correctly and says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so that future work on selection, drag-above detection and drop handling is less error-prone.

Right now `SelectObject` takes a `bool smoth = true` parameter and passes it straight to `ZoomHelper.ZoomIn`. In `MovableDragDetector` the component fetched via `GetComponent<IDragAboveMovableObject>()` is stored as `dragorMovableObject`. It is then used to call `DragAboveMovableObjectFinished` on the previous object and `DragAboveMovableObjectStarted` on the new one. In the drop loop, the value returned by `dropDetector.Accept` is kept in `res`, compared against `SlotAcceptResult.Accept`, `FakeAccept` and `InteractionAccept`, and copied into `result`. None of these names is wrong in what it does, but "smoth" is a typo, "dragor" is unclear, and "res" says nothing about what the value is.

I'm making a pure rename: `smooth`, `dragAboveMovableObject` (matching the interface name), and `acceptResult`. I'm not restructuring anything else, such as collapsing the three-way comparison into a helper. That would mix a behaviour-adjacent refactor into what should be a trivially reviewable change.

The only rename with any reach outside a method body is the `smooth` parameter. It is private and has a default value, so positional callers are unaffected. The call visible here passes `false` positionally. I still need to check that no caller in the file uses the named argument `smoth:`, because that would stop compiling. The other two are locals, so every use inside their method has to change together. No other files need to change. There is no new behaviour to test. The existing selection, drag-above and drop paths should behave identically, and a successful compile plus the current tests are enough to confirm that.